If the project folder someone chose earlier is later deleted or moved, the project-path code still tries to create or copy the preserve file into that missing folder. The file operations then fail, and the user cannot switch to a new folder from the settings panel. A saved path that has gone missing should not block choosing another one. It should only stop writes into that folder.

Right now every place that touches `preservePath` checks that `GetPreservePath()` is not null. That includes creating the file during setup, creating it in `WinSetFiles`, and the two copy-back branches that run after syncing `dataPath` and `dbPath`. `GetPreservePath()` probably reads the folder remembered in PlayerPrefs, so a folder that has since been deleted still passes the null check. `File.Create` or `File.Copy` into a missing directory then throws. That aborts setup, and probably the handler behind the root-setting button as well, so the user is stuck. I could recreate the directory, or clear the stored PlayerPrefs value when the folder is missing. But silently recreating a folder the user deleted seems wrong. Clearing the preference belongs to other code and would need its own look.

The smallest fix is to add `Directory.Exists(GetPreservePath())` next to the existing null checks at all four sites. Each write into the preserve folder is then skipped when the folder is gone, while the sync between `dataPath` and `dbPath` still runs. A test should choose a folder, delete it, then open the Btn_SetRoot panel, enter a fresh directory and confirm. It should assert that PlayerPrefs "ProjectPath" now holds the new directory.